The host's text call interface can log a session on and switch the Cmc caches, but it cannot announce a change of the server's operation mode. Tests and scripted sessions have to reach into the container for that. They should be able to say "mode Ready" like any other call.

Call splits the line. "cache on|off" sets CmcCache.IsEnabled. "logon user [pc]" runs LogOn inside a try that returns "ok" or the fault text. Everything else goes to the contract dispatch. Nothing here publishes ServerOperationModeChangedEvent, so a test that needs the server to go Ready has to fetch the event from the container itself. I want "mode NAME" to publish it with the parsed ServerOperationMode. I'll parse with Enum.Parse, ignoring case.

I route it through the same try as logon rather than giving it a branch of its own. That way an unknown mode name, or a missing argument, comes back as the fault text instead of throwing out of Call. The doc comment needs the new command. The licensing test that now publishes Ready directly should go through test.Host.Call("mode Ready") and expect "ok". Its later assertions are unchanged and show that subscribers still receive the event when it is published this way.